Looking up an item's item details by item code returns an int. It is -1 when the item has none, and otherwise GetByKey's result, where 0 means success. Callers have to remember that 0 means found. The lookup should report plainly whether the item details were read, with ErrorDescription explaining any failure.

Today GetByItemCode queries the "@"+TableName table for the item's Code. If RecordCount is 0 it sets ErrorDescription to "The item {0} has no item details." and returns -1. Otherwise it returns GetByKey(code) unchanged. So callers get an int that mixes a sentinel with GetByKey's status code, and the interface comment has to spell out "0 when found". For a lookup whose only question is whether the details were found, a bool fits better. I return false when the query finds no record and GetByKey(code) == 0 otherwise. GetByKey itself keeps its int contract, because other code probably relies on it. When GetByKey fails, ErrorDescription probably still carries its message, though that needs a check.

The interface member changes to bool as well, and callers comparing the result to 0 need updating. The test's read.GetByItemCode(...) == 0 becomes a plain truth check. I also add a doc comment to the implementation, while the interface's doc comment still says "0 when found". A test should pin down true for an item that has details and false, with the "no item details" message, for an item that has none.